The shared device state in Module1 uses two names, fj and fi, that say nothing about what they hold. One is the open FTDI device handle and the other is the event the reflash reader thread waits on. Anyone reading the form's open, close, cancel, reflash and read-info code has to look up the field declarations to follow it, and the two names are easy to mix up. I want both fields to have names that say what they are, with every use updated. The program's behaviour must not change.

Module1 declares two public static fields. fj is a uint documented as the open device's handle, 0 when none is open. fi is an EventWaitHandle documented as the event the reflash thread waits on between packets. In the form, fj is passed to every FTDI call: FT_Open fills it by ref, FT_Write and FT_GetDeviceInfo read from it, FT_SetBitMode resets the bit mode through it in two-wire mode, FT_Close releases it, and ClosePort sets it back to 0. fi is set to the new ManualResetEvent when a reflash file is chosen, and StopThread signals it with SetEvent so the reader leaves its wait before the join.

The only problem is readability. The doc comments explain the fields, but each call site just says fj or fi, so a reader of the form has to keep the mapping in mind. I will rename fj to ftHandle, which matches the FTDI naming and the handle parameter of FT_Open, and fi to readerEvent, which says which thread waits on it. I considered wrapping the handle in a small class with Open and Close methods, since the open, close and reset pattern repeats in several handlers. That would change control flow and is a separate job. A pure rename can be checked by reading it alone.

Because this is a rename only, I will copy every condition exactly. That includes the `!= null` check on the handle in ButtonCancel_Click and the `== null` check in ClosePort, the `twoWireComm == bClose` comparison, and the reset to 0. The handle is a uint, so I am unsure what the null comparisons actually test. That is worth a separate look, but it is a behaviour question and does not belong in a rename. Mixing the two would make this change harder to trust.

Both fields are public, so other files may use them as well. Module1's declarations change together with the form. I still need to search the whole project for any other use of fj or fi, including designer files and any code that reaches them by string name through reflection. A compile error will catch direct references but not string-based ones. The local variable ev in the file-open handler keeps its name, since only the shared field changes.

The build is the main check. It should compile with no new warnings and with no mention of the old names anywhere in the project. After that, a short manual test should confirm behaviour is unchanged. Read-info against a connected adapter should still show the description and serial number, and without an adapter it should show the no-device message. A reflash should still send every packet and advance the progress bar. Stopping mid-reflash should still signal the event and join the reader thread.